When a clash is opened for review, the view shows only a tight frame around the clash, so it is hard to see where on the building it sits. The view should show the floor the clash is on: the plan extent of the host model and any loaded linked models on the storey around the clash point, always enlarged enough to include the clash and its preview. When no storey can be found, or the floor extent cannot be worked out reliably, it should show the area near the clash and tell the user why.

The clash context code already keeps a cached document and report id and hooks DocumentChanged and DocumentClosing so it can drop cached results. The plan-extent work itself probably belongs in ClashContextGeometry, which has no Revit dependency and can be tested. What is missing is the Revit-facing entry point. It needs to take a clash and its preview bounds, find the storey, gather element boxes, and return a labelled Result with bounds, or a warning.

The storey comes from the band between the levels above and below the clash point's Z. I use TryFloorBand over the project elevations of all levels for that. A level has no plan extent of its own, so the extent comes from the bounding boxes of model-category elements. In the host those are used as they are. In each loaded link they are mapped through the link's total transform so everything is in host coordinates. Unloaded links are skipped. ClashContextGeometry.Floor then clips these boxes to the band around the clash point and the required box. For the label I use the level whose elevation is nearest the band's lower bound.

Collecting every element in the host and every link on each clash is expensive. So I cache the storey Result keyed by the band's lower and upper elevations, formatted round-trip. Expand runs on cache hits as well, so the current clash and preview are still included. The observe call at the start should throw the cache away when the document or report changes.

Edge cases:
- The required box is the clash bounds grown by a valid preview. If only the preview is valid, the preview is used on its own.
- If the clash has no point, I use the centre of the required box. If there is neither a point nor a box, I throw, because there is nothing to frame.
- With no storey band, the user gets a "Clash area" result with a warning.
- If Floor rejects the input with an ArgumentException, its message becomes the warning. That result is still cached so the slow scan does not repeat.

Tests should check the fallback when there are no levels above or below, and that a cached band still grows to hold a new clash. They should also check that linked boxes are transformed and that a Floor failure gives a warning rather than an exception.